The crafting test pins details that depend on how the game happens to be set up: an exact count of two recipe slots, and the crafted ThatchPants landing in the first belt cell. It should instead match what a real game start shows and check that the pants reach the player's storage, wherever they land.

Today the test resolves CraftInfoManager and RecipesManager, calls Listen on both, and asserts exactly two UIRecipeSlot children. It clicks the slot with index 1, presses "_craft", runs the host for 1.5 seconds, and then requires belt.Cells[0] to hold "ThatchPants". Other tests are moving from hand-built setup to GameScene.NewOrSavedGame, and the crafting managers are gaining IStepable. With the game set up the way a real start does it, the list probably shows a third recipe. Starting items may also sit in the belt, so the crafted pants need not land in cell 0.

I won't hard-code a new cell index, since that breaks again whenever the starting inventory changes. I'll count ThatchPants through StackContainer instead and expect exactly one, and I'll raise the slot count to three. The rest should still hold: the pants count is zero before the craft finishes, the queue is empty after it, and one leftover thatch isn't enough for a second pair, so nothing is taken.